Reading a text property back from pdf2image.dll through apGetProperty does not work: the DLL fills a caller-supplied text buffer, but the declaration in MainFrame hands it something else. The value comes back wrong, or the call faults. Demo1's conversion and its messages need to work as a user sees them.

MainFrame declares apGetProperty with lpValue As String passed ByRef. For a Declare statement, a ByRef String goes to the native side as a pointer to a string pointer. A C-style getter that writes a null-terminated string into the caller's buffer expects the buffer address itself. So the DLL probably writes through the wrong level of indirection. That garbles the value or corrupts memory. apSetProperty, declared just above, already passes lpValue ByVal, so passing this one ByVal as well makes both calls hand the DLL the same kind of buffer. nValue stays ByRef because it is a genuine out integer.

The callers of apGetProperty still need a look. With ByVal, the caller must pre-size the string, for example with Space(n), so the DLL has room to write into. I also need to trim at the first null before showing the value. A test should drive the real buttons rather than call the declaration directly. It should click Demo1 in a fresh folder and check the written images, the progress bar reaching 100 and the message text. It should also cover the error paths: a missing source, a damaged one and a restricted one.